It is not pinned down which recorders the equipment collector polls for HDD SMART and recording information. The rule should be: NX100 to NX400 recorders only from version 3.1 on, where a version that does not read as a number is left out, and NU models whatever their version. The no-equipment entry (id 0) and other models are never polled. A regression here would quietly poll the wrong machines or skip the right ones.

The tests near this one already check what the collector writes into ashddInfo.db for a given equipment, such as EQUIPMENT_ID 8. Nothing yet checks the step before that, GetHDDSmartTargetEquipment, which picks the recorders from T_MEQUIPMENT. I want one fact that starts from a fresh copy of asdb.db and inserts a small set of equipment rows, each aimed at one border of the rule. Id 0 is an NX400 at 4.00, so it would qualify except for being the no-equipment entry. Id 1 is NX400 at 3.00, just below the limit. Id 2 is NX400 written as "V3.10", so the prefixed form has to read as 3.1. Id 3 is NX100 at "abc", a version that is not a number. Id 4 is NU101 with an empty version. Id 5 is an unknown model at 5.00.

The assertion compares the EquipmentId values of the returned list, in order, with exactly 2 and 4. That fixes both which rows are chosen and that they come back ordered by id. Whether the collector already parses a "V" prefix and skips id 0 still needs a look. If it does not, I adjust the selection so it matches this rule rather than loosen the test.